When running bulk payment closing, if the list for a day does not come back within 20 seconds, the code goes on anyway. It loads and closes whatever list was last held, which is probably an earlier day's rows or stale data. A day whose list times out should be skipped rather than closed. The user should get an error naming that date, so they know it was not closed.

In the per-day loop, the code starts a Task.Run that assigns the shared `result` from GetPaymentClosingListAsync(Condition, 0). It calls Task.WaitAll with a 20-second timeout and ignores the boolean that call returns. It then passes `result` to SetClosingList. On a timeout, `result` still holds whatever it held before, so DspList can be filled with the wrong rows and closed under the current date. Worse, the abandoned task can finish later and overwrite `result` while a later day is using it. I will give each iteration its own fresh ApiResultModel for the lambda to write into. That way a late completion cannot reach the next day's processing.

Then I will check what WaitAll returns. If it returns false, I build an E9999 message that names the day as year, month and day from Condition.payment_closing_date, add it to errMsgList only if it is not already there, and `continue`. The day is then neither loaded nor closed, and the loop moves on. The bulk billing closing loop has the same flaw, so it gets the same treatment. A test should stub a slow list call and check three things: nothing is closed for that day, exactly one timeout message naming the date is added, and the next day still processes normally.